Across the Ebx types, the GetHashCode overrides cast fields to object before hashing them. The cast is noise that makes readers think it matters and boxes enum and struct fields for no gain. The hashes should read cleanly and produce the same values as today.

In this GetHashCode, StatName and StatIcon go through an object cast before GetHashCode, while MaxValue and MultiplicationFactor are hashed directly. GetHashCode is virtual, so the cast changes nothing about which override runs. For value-type fields it only adds a box. The same pattern appears across many Ebx classes, some with comments claiming the boxing changes the result. So I am dropping the cast everywhere rather than explaining it per type. I keep the long-multiply-and-truncate form and the field order, since those stay as they are.

One edge case needs a check. If a field type hides GetHashCode with "new" instead of overriding it, a direct call would pick a different method and change the hash. I still need to look at the CString-like types and enums involved. Null fields throw either way. A test should pin down that hash values match before and after, and that instances equal under Equals hash equally.